The attachment thumbnails in this dialog misbehave in several ways. Clicking download with several thumbnails showing downloads the active file once per thumbnail and shows a message each time, instead of doing it once. Each time the panel is rebuilt after an attachment changes, the old thumbnails and their tooltips stay alive and keep reacting to image-size changes. A thumbnail that fails to load fails silently, so the user never learns why an attachment is missing. The dialog should download once, release thumbnails it no longer shows, and report load failures while it is open.

Each thumbnail built in the loading loop gets its own tooltip and subscribes its ImageSizeChanged method to the form's OnImageSizeChanged event. Two code paths rebuild the panel: both call flowLayoutPanel1.Controls.Clear() and then AddFolder(). Clear only removes the controls. It neither disposes them nor removes their handlers from the form's event, so every rebuild leaves the old viewers reachable through the form's event. They keep receiving size changes and keep their tooltips. In btnDownloadAttachment_Click the loop runs its body for every ImageViewer in the panel. That body works on the active file, not on the thumbnail being visited, so two thumbnails mean two downloads and two messages. The catch around thumbnail loading is empty.

For the rebuilds, I take a snapshot of the ImageViewer controls with OfType and ToList before clearing, then unsubscribe and dispose each one. The snapshot matters because disposing a control removes it from the collection during the loop. Unsubscribing with a freshly built ThumbnailImageEventHandler works, because delegate equality compares the target and the method. Each tooltip belongs to one viewer, so I dispose it from the viewer's Disposed event rather than keeping a list of tooltips. Both rebuild sites need the same treatment. Putting it in a shared helper would be tidier, but inlining it keeps the two sites parallel with how they are already written.

For download, I want "once if any thumbnail is shown". A break after the first ImageViewer gives that without restructuring the loop. Checking whether the panel contains an ImageViewer first would be cleaner, but it would mean moving the body out of the loop.

For the swallowed error, I show a MessageBox, but only when the form is visible and InvokeRequired is false. The loading code probably can finish after the dialog closes, or off the form's thread, and popping a box then would be wrong or would throw. Those late failures should stay quiet. The test should add two attachments, wait for two ImageViewer tiles, click download and assert exactly one message. It should then delete one attachment and check that one tile remains. Ideally it would also confirm that disposed viewers no longer respond to OnImageSizeChanged.